The time-across-fuel-types report refers to enum members that don't match the shared reporting model. It uses color categories, scenario kinds, pricing modes and date-range options by names the model doesn't agree with, while the sibling time-across reports are being aligned to the model's names. As a result this report can't be trusted to build, or to take the right branches. The missing-rate warning, the single-versus-two-scenario loop, the "last N months" and year-to-date date ranges, and the utility color palette all have to key off the model's real values, the same way the other reports do.

Right now this report service leans on six enum references that don't line up with the model. It loads colors with ColorItemType.UtilityColor. It checks for missing rates and sets the Warnings row unless the scenario is ReportScenarioType.RateComparison. It flags a meter when its pricing mode is PricingModeKind.NonRate and it has no rate group items. It breaks out of the second scenario pass when scenariosArray[1] is ScenarioType.RateComparison. It resolves dates through DateRangeParameterOption.MonthsPrior and YearToDate in the request-date setup, and through MonthsPrior in the per-bill inclusion switch. The sibling reports have the same kind of drift, each with its own wrong names: Consumption and Chart_Year colors, Normal and Improved scenarios, Computed pricing, None as the empty second scenario, ReportYears for the date option. So I read this as one naming mismatch running through the reporting layer, not a logic bug in this file alone.

The fix is to map each reference to the model member that carries the same meaning, using the names the sibling reports are moving to. The utility palette is ColorItemType.Utility. The scenario with no rate-driven cost is ReportScenarioType.Actual. A meter whose cost comes from a tariff is PricingModeKind.UtilityRate. The "no second scenario" slot is ScenarioType.Data. The date options are LastMonths and Ytd. I'd rather rename the references than add aliases or casts in the model, because aliases would leave two spellings alive and the other reports are already converging on these names.

The rate check is the one place where the old name was wrong in meaning, not just in spelling. Warning about a NonRate meter that lacks rates makes no sense, since such a meter never needs a rate group. The warning belongs on UtilityRate meters that have none, because those are the ones that end up with no cost outside the Actual scenario. The condition stays "not Actual and cost report". The comparison at the top of the meter loop and the one guarding the Warnings row have to use the same value, or the text could be collected but never shown, or shown with nothing behind it. As before, rateHasIssue keeps only the last offending meter's name.

On the scenario loop, I keep the break rather than switching to continue. The second pass is only index 1, so the two behave the same here. The comment above it still talks about rate comparison and probably needs a look so it matches the Data sentinel. I also want to check that GetReportScenarios really fills the second slot with ScenarioType.Data when there's only one scenario. If it doesn't, single-scenario reports would subtract a phantom pass.

For dates, the LastMonths branch still sets EndDate from QueryMaxPeriodMonth and counts StartDate back MonthCount − 1 months from the first of that month. In the inclusion switch, a bill is still kept when its year-month is greater than the meter's own last bill minus MonthCount. The Ytd branch still defers to ServicesHelper.SetYtdRequestDate. Other callers that pass these options, such as the date-range string helper, probably need the same renames. The files I'm not touching here still need a look so the solution builds as a whole.

Tests should cover these cases:
- A cost report in the Actual scenario produces no rate warning.
- A UtilityRate meter with zero rate group items yields ReportNoRateWarning text, while a meter in another pricing mode does not.
- A single-scenario request runs exactly one pass.
- LastMonths with a MonthCount of 12 starts eleven months before the last period month.
- Ytd goes through the shared helper.
- The chart picks up the Utility color settings.